Season checks across the world code compare the current season against bare integers 0 to 3, and the winter starting hour is a literal 3.5. Readers have to remember which number means which season, and at least one comment already gets it wrong: the cloud layer marks season 1 as spring when it is summer. I want every season check to say Spring, Summer, Autumn or Winter by name, and the winter start hour to live in one shared place, with no change at all to in-game behaviour.

Right now the season transition code in this file checks mCurrentSeason against 1 to speed up the audio volume change, against 3 to pass the winter flag to mCloudLayer.SetFromSeason, and switches on 0, 2 and 3 to turn on falling leaves, ghost dust or non-water sparkles. A second switch resets the vignette and sets SEASONSTARTHOUR for 0 to 2, and sets the hour to a hard-coded 3.5f for 3. GetWinterDayTimeAccel tests for 3 too. The same pattern appears across the clouds, player, critters, aurora, gate and leaf code. The cloud layer's "case 1: //spring" comment shows how easy it is to get these numbers wrong.

I'll add named season constants Seasons.Spring, Summer, Autumn and Winter with values 0 to 3, and use them everywhere. They probably need to be plain int constants, not an enum. mCurrentSeason indexes mAudioManagers, is assigned straight to TerrainRenderer.CurrentTextureIndex, and elsewhere is used with "% 4" and ">=". An enum would force casts at all those places and could change how they behave. The winter start hour becomes SeasonTransitionGate.WINTER_START_TIME, which sits next to the gate's other season-timing logic and must hold exactly 3.5.

Nothing should change in behaviour. Every case label and comparison has to map to the same integer. The stale "//spring" comment on summer goes away along with the other ad-hoc season comments in those switches. Other uses of season numbers in the project still need a search. A test should confirm the constants equal 0 to 3, that WINTER_START_TIME is 3.5, and that entering each season still toggles leaves, ghost dust, sparkles and the starting hour the same way as before.